Upgrading older databases breaks on some tables. A table at version "05"/"06" or earlier copies its data with the wrong routine. The three older-version branches of the table8 upgrade use a routine that does not match the new table's columns. Old rows should carry over into the new layout, and any missing column should be filled with an empty value.

In the version checks, a table whose b34 is at most "05" and b12 at most "06" is rebuilt through insert_table18. Its rows are then copied with insert_basics06_05_02_2, and I want insert_basics06_05_02 instead. The table8 path has three branches: b56 below "02", b56 equal to "02" with b34 below "08", and b56 "02", b34 "08", b12 at most "20". All three copy with insert_basics20_08_02, which probably assumes a fixed column order that older layouts lack. I switch those three calls to a new insert_basics03_07_02. It reads the target name1 & "10" table and walks its columns, skipping "serial". For each column it takes the old row's value of the same name, or "" when that column is absent or DBNull. It builds each insert with BuildInsertCommand.

Matching columns by name avoids writing yet another version-specific copier. The new routine loops rows 0 to da1 of data_set1, so the caller still has to fill data_set1 and da1 first. That needs a look. A test should upgrade a table from each of the three table8 version ranges. It should confirm that values land in the same-named columns and that columns missing from the old layout come out as "".